When BAT667 is cancelled, one of its files is left open. The control block at offset 370512 is never closed, even when its open/closed byte says it is open. A cancel should close every file that is still open so the file and its handler state are released cleanly. Today this one stays open after cancel.

Today the cancel path checks each file's 216-byte control block at offset 7. For each block where that byte is below 128, it loads the MFFH handler into that block's slot if the slot is empty. It then writes 250 and 128 into bytes 68 and 69 and calls EXTFH to close the file. The check starts with the block at 378512, which uses _MF_CIPTR_13. The block at 370512 has no entry, so it is skipped. That looks like the cause. The same gap probably exists in sibling programs, which need a look too.

I'll add a block in the same form just before the 378512 check, using _MF_CIPTR_12. I could fold all the entries into a shared close helper like some other programs use. But keeping the inline form matches the rest of this method and keeps the fix small. I still need to confirm that _MF_CIPTR_12 is not already taken by another close entry. A test should cancel with that file open and assert that EXTFH receives the 250/128 close opcode for the 370512 block. It should also check that a file never opened is skipped, and that a second cancel does nothing once the first-time flag is cleared.